The per-PC settings file can hold non-string values, such as a number a user or another tool wrote. Saving one setting must not wipe the other settings in that file. We need this guarded so people's printer and scanner choices don't silently vanish.

PcSettings keeps per-PC values in a JSON file found through PcSettings.PathFor, written by Set and read back by Snapshot. The risk is in the read-modify-write done by Set: if reading expects every value to be a string, an entry like "scan.dpi": 300 could make parsing fail. The code might then fall back to an empty map and write back only the new key, losing "printer_label" and anything else. I still need to check how the read path in PcSettings treats a non-string value. Whatever it does, the result that matters is that the other keys survive.

I'm adding a test beside the existing one in LanTests, using the same temp-directory setup and cleanup. It seeds the file with a string entry and a numeric entry, calls Set for "ui.screen_mode", and asserts that Snapshot still returns "LabelPrinter" for printer_label along with the new "wide" value. I don't assert on how the number itself comes back, since that is a separate question.